The series collection generates a default name for an unnamed series in two separate places, and both copies of that logic are identical line for line. The generated name is a fixed prefix plus a running index, skipping any name already taken. Any future fix or tweak to how default names are chosen has to be made twice, and the two copies can easily drift apart. I want this naming behaviour to live in one place, used by both ways of putting a series into the collection. The names produced and all existing validation must stay exactly as they are now.

Right now the method that ends in `list.Add(value)` and a second entry method further down (probably the insert path) both do the same thing after the type check that throws `ArgumentException`. If `((Series)value).Name.Length == 0`, they start a counter at `list.Count + 1` and build a name from the `StringDecoder.a` prefix plus that counter, formatted with `CultureInfo.InvariantCulture`. While `GetIndex` finds that name in the collection, they bump the counter and rebuild it. After that, both run the existing duplicate-name check, and the add path also calls `AddChartAreaName`. The two naming blocks are plain copy-and-paste, and every line that touches the series re-casts `value` to `Series`.

I'll move that block into one private instance method on the collection that takes a `Series`, and call it from both places at the same point as today: after the type check and before the duplicate check. It has to stay on the collection and not go onto `Series`, because it needs `list.Count` and `GetIndex`. I also don't want one entry method to call the other, because the insert path inserts at a position and does different bookkeeping, so folding them together would change behaviour. Passing an already-cast `Series` removes the repeated casts. The method does nothing when the name is non-empty.

The behaviour has to be the same, edge cases included. The counter starts at `Count + 1` no matter where an insert lands, exactly as now. The loop ends because the collection holds a finite number of names. A generated name can never trip the duplicate check that follows, because the loop already skips taken names. A series with an explicit name is left alone, and an explicit duplicate still reaches the existing check as before. A null `Name` would fail on `.Length` just as it does today. I'm not changing that here, only keeping the order of operations the same.

Nothing else in the file needs to change. The encoded prefix string stays exactly as it is. Tests should pin down four things. Adding an unnamed series to a collection yields the prefix followed by `Count + 1`. When that name is already taken, the next free index is used. The insert path produces the same names as the add path for the same collection state. A named series keeps its name, and a duplicate explicit name still throws.